When DoTweenMoveCamera runs, the view does not turn to the requested rotation the way the other camera moves do. The rotation is applied to the manager's own transform instead of the CameraFinger rig. The camera should end up facing the given pitch and yaw, consistent with the rig's other rotation behavior.

Right now DoTweenMoveCamera tweens transform.DOLocalMove and transform.DOLocalRotate on the manager's own transform over 1 second, and tweens the Camera's fieldOfView. The comment already says this moves the manager's transform and not the CameraFinger rig. The rotation probably belongs on m_LeftRight, the rig part that handles the left/right orbit. If the rotation is set on the parent instead, it stacks with whatever rotation the rig already has, so the camera ends up facing the wrong way. The fix is to rotate m_LeftRight and leave the position tween on the manager's transform. I'm not switching the duration to 0.5 s here, because that would change timing the caller may rely on.

One edge case still needs a look. m_LeftRight now receives both roationX and roationY. If a separate up/down child normally owns pitch, splitting the two axes might be more correct. I should also check whether other code rotates m_LeftRight at the same time, since competing tweens would fight. A test should confirm that after 1 s, m_LeftRight's localEulerAngles match the requested values and the manager's rotation is unchanged.